For users who belong to no group, the notes window should offer only "Privat" and "Gemeinsam". Shared notes (stored with no owner) must show under "Gemeinsam", and editing one must save the new text while keeping it shared. It must not turn into a private note, because the other users of the wedding would then lose it.

The notes tree in MessageCenter is probably built around the user's group. With an empty group, the tree likely either misplaces the shared notes or saves an edited note under the current user's id. Either way, a note written with id_user 0 stops being shared. I still need to check how the nodes are laid out and how the owner is chosen on save when the group is empty. The fix should key the shared case off the node the note sits under, not off the group. That way the "Gemeinsam" branch works the same with or without a group.

To pin this down, I'll write a test that inserts a shared note titled "Gäste" with id_user 0. It then creates a user with admin permissions and an empty group, and opens the notes. The test asserts that the second top-level node holds exactly that one note. It edits the note to "neu", then moves to the first node so the edit is committed, and closes the window. Finally it checks that the stored row is still id_user 0 with message "neu".